Looking up an adapter's subnet mask for discovery depends on the Windows registry's Tcpip interface parameters. On platforms without that registry, finding the mask fails. The mask should come from a source that works on any platform. This keeps broadcast discovery working outside Windows.

Right now the method that fills in the mask on nicContainer opens HKLM's SYSTEM\CurrentControlSet\Services\Tcpip\Parameters\Interfaces. It then walks the subkeys by name to find the one matching mAddress. That key only exists on Windows. Elsewhere, opening it probably returns null, and the following GetSubKeyNames call then fails. I don't want to remove the registry path altogether, because it is the behaviour existing Windows installs rely on.

So I'll first ask System.Net.NetworkInformation. I loop over every NetworkInterface and its UnicastAddresses. When an address equals nicContainer.mAddress and has a non-null IPv4Mask, I set mNetMask and return true right away. If nothing matches, or the mask is null, the method falls through to the existing registry lookup as before. One thing I still need to check is whether a non-Windows runtime reports a mask of 0.0.0.0 instead of null. In that case a check on the value would be needed. A test should confirm that a known local address gets the mask the adapter reports. It should also confirm that an address with no matching adapter still reaches the registry lookup.